The text console that drives the example host has no way to type into an NGUI input field. Tests fake typing by writing straight into the input's label from the test helper, which skips the host's command path. The fake also works on labels that aren't even on screen. It should be possible to type into an input from the console the same way a user would click or press a key. Separately, the screen dump should report which child a centre-on-child component is currently centring, so scroll-to-page behaviour can be checked from the console output.

The command dispatcher handles click, key, tap, wait, show, trigger/collide and quit, and sends anything else to a usage line. Nothing in it lets a script enter text. The test helper fills that gap by finding the label itself and setting its text. That works, but it bypasses the host. It also never checks that the field is active, so a test could "type" into a hidden input and still pass. The profile-name test, for example, depends on the name input only being shown after ChangeNameBtn.

I'll add a type command that takes the path of the input's label, plus text made of the remaining words joined with single spaces. Paths with spaces have to be quoted, like other commands. The command refuses, with a usage line, when the path is missing, unresolved or not active in the hierarchy. The test helper then becomes an instance method that sends the command and asserts no output, so a hidden field fails loudly. One edge case is an empty string: the joined remainder is then empty, which is what the blank-name test needs. I also have to add the new command to the default help line.

For the centring check, Show already lists labels, sprites and sliders per object. I'll append "centred" with the centred object's name, or "none" when it's null, for each UICenterOnChild, and update the comment. Tests should pin "Grid centred 3" after switching to the VIP tab, and should confirm that typing into a shown label writes its text.